Bullet_helmetPea_black_big does not build. Its static constructor and its override wrappers use native method-info handles for SetPenetrationTime, HitZombie, HitLand, OnDeath and the parameterless constructor, but the class never declares the fields that hold them. The class should build and its overrides should forward to native code again.

The class documents a static constructor that resolves the native class and its method handles once, and every wrapper reads those pointers. The fields they write and read are missing from the class body, so the references cannot resolve. Other pierce-style bullet classes have the same gap. Each needs one private static readonly IntPtr per method it wraps. For this class that is SetPenetrationTime, HitZombie taking a Zombie, HitLand, OnDeath and the constructor. I am keeping the existing NativeMethodInfoPtr_<Name>_<Visibility>_..._0 naming so the assignments in the static constructor match without any edits.

I could instead look up handles lazily inside each wrapper, or share the base class's fields. Lookups per call would cost work on every hit. Base-class handles would point at Bullet_pierce's methods and not this class's overrides. OnDeath is the one handle here that none of the sibling classes have, so I should confirm its wrapper exists. A test should build the class and check that each handle is non-zero after the static constructor runs.